In the build menu, items whose definition has a numMaxPerLevel list made only of zeros end up at the very top when items are sorted by unlock level. They should sort last, alongside items with no level limits, so the menu shows what is actually buildable first.

The comparer looks up each item's EntityDefinitionModel and takes as its level key the first index in numMaxPerLevel whose value is non-zero. If the definition or the list is missing, the key is int.MaxValue, which sends the item to the end. But FindIndex returns -1 when no entry matches. So an item whose list is all zeros gets -1, which is smaller than any real level, and it sorts before everything else. That is the reverse of what the int.MaxValue fallback intends.

I plan to map a negative result to int.MaxValue right after computing xLvlMax and yLvlMax. That way the later comparisons see every "never available" item the same way. Folding this into the ternary would make the expression harder to read, so I'll check it separately. An empty list also returns -1 and will now sort last too, which fits. A test should put an all-zero item next to one that unlocks at level 0 and check that the all-zero item comes after it. It should also check that two all-zero items compare as equal on this key.